In the snowman-skiing spawner, the flag that tracks whether a refill is already scheduled is named `bSpawner`, which says nothing about what it means. It should carry a descriptive name so the spawn scheduling logic reads clearly and is easier to maintain.

In `FixedUpdate`, the spawner first removes at most one destroyed entry from `aSnowManSkiing`. Then, when the count is below `max` and `bSpawner` is false, it sets the flag and picks `nextSpawn` as `Time.time` plus a random value between `spawnInterval.x` and `spawnInterval.y`. While the flag is set, once `nextSpawn` has passed and `isSpawning` is true, it clears the flag and adds a new spawn. The existing comment already has to explain that the flag marks a scheduled refill so the delay isn't rerolled every step. That explanation is a sign the name is the problem, so I'm renaming the field to `spawnScheduled` and pointing the comment at the new name.

This is a pure rename of a private field, so behaviour stays the same: same conditions, same order, same random interval. Because the field is private, other references can only be inside this class, though I'll still search the project for stray uses. No new test is needed beyond confirming the spawn cadence is unchanged.